The quantity "align" flag (SuryoAlignFlg) on the custom-input breakdown view model is typed as a nullable decimal, yet it is only ever a yes/no switch. It should be a plain boolean, matching the other Suryo flags and the sibling view model, so callers and bindings stop juggling numeric or null values.

In VmCustomInputUchiwake, SuryoAlignFlg is a decimal? backed by _suryoAlignFlg, while its neighbours _suryoDigitCancelFlg and _suryoEventCancelFlg are plain bool. As a decimal? the flag can hold null or any number, so every consumer has to decide what counts as "on", and bindings have to convert. I want it to be bool, with the same getter and setter that raise OnPropertyChanged. I am also making the same change in the other view model that declares an identical SuryoAlignFlg, so both stay consistent. I prefer this to keeping decimal? and adding a bool wrapper, because a wrapper would keep two representations of one flag.

The property carries [DataMember], so anything serialized with a numeric or null value probably needs a look. Every numeric assignment or comparison elsewhere (for example, setting it to 1 or comparing it to 1) has to become true or false, or it will not compile. A test should check that setting the flag to true and to false round-trips through the getter, raises PropertyChanged for SuryoAlignFlg, and serializes correctly.